In the zone selection page, building a unit entry sets its icon even when the unit's info was not found, because the icon code runs outside the block that guards that info. A missing entry can then break the list. Set the icon only when the info exists, like the name.

While filling each list element, the code sets textName from dict_unit_info.m_strNick inside a guarded block. The condition of that block is probably a lookup or null check on dict_unit_info. Right after the block closes, it looks up "ImgInfo/Icon" and assigns a sprite built from dict_unit_info.m_strIcon plus "_R" with no guard at all. So when the info is missing, the icon line most likely throws a null reference or works on invalid data. That can stop the remaining setup for that element, such as the AlarmIcon param, and maybe the rest of the list.

The fix is to move the icon lookup and sprite assignment inside the same block as the name, so both fields depend on one check. I prefer this to a second, separate check because it keeps the guard in one place. With no info, the prefab's default icon stays, which matches how the name is handled. The alarmIcon setup uses data.Key and stays outside the block. A test should build an entry whose key has no unit info and confirm that no exception occurs and alarmIcon.param is still set.